The GalnoZo plugin code is hard to read. The `Observer` constructor takes both order caches by `ref` for no clear reason, which makes callers wonder whether the observer swaps the caches out. Several local names also say the wrong thing: a single cached order entry is called `orderCheckinCache`, a flag is called `itwas`, and the open-session response is called `newCachedOrder` while the actual cached entry is called `newOrder`. I want these cleaned up so the code says what it does, with no change in behaviour for checkin, purchase, photo or prediction handling.

Right now the plugin builds the observer with `new Observer(ref _checkinCache, ref _purchaseCache)`, and the constructor takes both `OrderCheckinCache` arguments by `ref`. C# cannot keep a `ref` parameter in a field. So the constructor copies whatever reference it receives into its own storage, probably `_checkinCache` and `_purchaseCache`. After that, the `ref` does nothing for the observer's lifetime. If the plugin later assigns a new cache to its field, the observer still holds the old instance whether or not `ref` is used. The only time `ref` would change anything is if the constructor body reassigned the parameters. I still need to check that it doesn't. If it only reads them, removing `ref` from both the signature and the single call site changes no behaviour and removes a misleading hint.

The other problem is naming. In the handler that moves recommended items into the order, and again in the prediction path, the value returned by `_checkinCache.GetById(order.Id)` is called `orderCheckinCache`. It is a single entry: it carries `SessionId`, `Photo`, `PredictPhoto` and `ItemsToAdd`, and it is written back with `_checkinCache.AddOrUpdate`. Calling it `orderCheckin` puts it clearly apart from the cache field it was read from.

In the same handler, `itwas` is set to true whenever `TryGetProductById` finds a product and `AddOrderProductItem` is queued. It decides whether `SubmitChanges` runs. `productsAdded` states that meaning directly. I keep the loop's logic as it is: missing products still go into `productsToRemove`, and the edit session is submitted only if at least one product was added.

In the purchase and checkin handlers, the result of `GalnoZoApiClient.OpenSession()` is currently named `newCachedOrder`, even though it is an API response whose `Data.Id` is read. The `OrderCheckin` that actually goes into the cache is named `newOrder`. The names are effectively swapped. I rename the response to `openSession` and give `newCachedOrder` to the `OrderCheckin` that is confirmed, closed (on the purchase side) and stored with `AddOrUpdate`. The order of calls stays exactly the same: open, build the entry with the session id, confirm, close, store for purchases, and open, build, store for checkins.

Some small items in nearby files fit the same cleanup. The menu deserialization result in the API client is called `sessionResult`, which is wrong for an `ApiGetMenuResponse`, so it becomes `menuResult`. The `Buttons` constructor stores `AddButton`'s result in `button1` and casts it to `IDisposable`. I add it to `_subscriptions` directly, which probably relies on `AddButton` already returning something `_subscriptions.Add` accepts. The compiler will confirm that. I leave everything else alone: the exception handling, the Russian notification text, the photo capture under `Device`, and the `TakePhoto` fallback.

Because this should be behaviour-neutral, the useful tests are regression checks. The observer should work with the same cache instances the plugin created: an order added in the checkin flow should be visible through the plugin's `_checkinCache`. A new checkin entry should get its `SessionId` from the opened session's `Data.Id`. A purchase should confirm and close that same session id before it is cached. `SubmitChanges` should be called only when at least one recommended item resolves to a product. After the transfer, `ItemsToAdd` should be reset to an empty list.